When the settings file holds a value that cannot be read, such as a fractional font size, an unknown colour name or a negative delay, the error box appears but the ticker bar then starts in a broken state. Saving such a value from the edit dialog is worse: the bad value stays in the file, so every later start fails again. An empty message combined with an empty separator also breaks scrolling. A bad setting should be reported, the bar should still run on sensible defaults, and a bad edit should not overwrite a file that worked.

Today the fields behind the bar (fFont, cColorMessage, cColorBackground, iDelay, sSeparator) have no initial values. getXMLProperties sets them one after another inside a try block. On any exception it shows "Chyba pri nacitani dat" and returns as if nothing happened. Any value the load never reaches stays null, empty or zero, and setFormProperties and the timer then run on that. Some bad inputs do not even throw. Color.FromName accepts an unknown name and returns a transparent colour, which hides the text and cannot serve as the form's background. int.Parse accepts a negative delay, but the timer interval is the delay plus 1 and has to be greater than zero.

My first step is to give those fields the same defaults a new settings file gets: Times New Roman 30, yellow text on black, a delay of 200 and the " * * * " separator. Values the load never reaches then start the bar on those defaults. Values read before the failure keep what they read, which is acceptable. I also want the bad cases to actually fail. A shared colour helper rejects any colour whose alpha is below 255 by throwing FormatException, and setDelay rejects negative values the same way. A delay of 0 is still allowed. getXMLProperties will return a bool so callers can tell whether the load succeeded. On startup the file is left untouched, so the user can fix it by hand.

The edit dialog is the more serious case. Its comment says the dialog text is written to the file unparsed, and parsing happens only on the reload. I could validate every field in the dialog before writing, but that would duplicate the parsing rules that already live in the setters, and the two copies would drift apart. Instead I will take a snapshot of xmlProperties.OuterXml before calling setXmlFileProperties. If the reload fails, I load the snapshot back, write it out and reload from it. This restores the file and the running bar to exactly what they were, the setters stay the only parser, and the user still sees the error box once.

showMessage also has an edge case. When both the message and the separator are empty, chMessage has no elements, and the scrolling branch indexes it anyway. I will guard that branch on a non-empty buffer, so the padding is simply left as it is. While I am in this code, a few native resources leak. The edit and info dialogs are never disposed, and the old timer is unhooked but not disposed when it is replaced. In the edit form, the font family list takes Families from the collection repeatedly and never releases the families or the collection, so it should reuse the one array and dispose both.

Tests need to cover startup with a bad font size ("30.5"), an unknown background colour ("Modra") and a delay of "-5". Each should be reported, and the form should end up with a black background, a timer interval of 201 and a height of 48, while the file still contains the bad value.

For editing, the tests should try a fractional size, an empty delay, an unknown colour and a negative delay together with other changed fields. The saved file must be byte-for-byte unchanged, the bar must stay yellow on black with interval 201, and the message must still start with "Zde je". Another test should save an empty message and separator and check that the bar stays blank without throwing.